In the signal settings panel, the caption next to the low level voltage field is still called by the designer's default name, label7. Every neighbouring caption has a descriptive name, such as lbHiLevel, lbLoWidth and lbHiWidth. This makes the form code harder to read and the control harder to find when adjusting layout or text. Please give this caption a descriptive name that matches its siblings. Its position, size and visible text ("Low Level Voltage (0 ~5V)") must not change.

Today the form declares a Label field named label7. InitializeComponent creates it, adds it to panel1.Controls next to lbLoWidth, lbHiWidth and lbHiLevel, and sets its Location (20, 79), Size (178, 21), Name "label7" and Text "Low Level Voltage (0 ~5V)". It is the only caption in that group that still has a default designer name. Its high level counterpart is already lbHiLevel, so the obvious name here is lbLoLevel, which keeps the pair symmetric.

The rename has to be applied in every place the identifier appears so the form still builds. That means the field declaration, the constructor call, the panel1.Controls.Add call, the property block with its comment header, and the Name string, which is the value designer tooling and any name-based lookup would see. I'm changing the Name string too so it matches the field. No other file in the project should reference label7, but I'll search for it, including any resource or localisation entries keyed by control name, before committing.

The behaviour must stay identical: the same Location, Size and Text, and the same order in panel1.Controls. The Add call stays in its current slot between lbHiWidth and lbHiLevel, so z-order and tab order don't shift. Because this is purely cosmetic, a build plus opening the form to check that the caption still appears at the same spot with the same text is enough. If any UI test looks controls up by name, it should find "lbLoLevel" and no longer find "label7".